The screen transition and the popup scale animation each carry their own copy of the same frame-by-frame interpolation loop: go from one value to another over a set time, then snap to the end value. I want one shared step that both use, so the timing and final-value behaviour stay the same everywhere and the next animation doesn't copy the loop again.

Today Transition's runner fades the overlay image's alpha from 0 to 1 over half the duration, loads the scene, fades back from 1 to 0, then destroys itself. The fade is a private Fade coroutine plus a SetAlpha helper. Fade steps t from 0 by Time.deltaTime while t < time, lerps, yields a frame, and finally sets the exact target. MyPopup.ScaleTo has the same loop around SetScale. I'll move the loop into the utils class as a coroutine that takes from, to, time and a setter callback. Both callers then yield return it as a nested coroutine. In Run the alpha setter becomes a local lambda that captures the image, so the separate Fade and SetAlpha members go away. I'm not keeping per-class copies because they would drift apart.

The behaviour must stay the same. With a zero time the loop body never runs, so there is no division by zero and the value jumps straight to its target. The end value is always written exactly. While I'm here I'm dropping the explicit ScreenSpaceOverlay renderMode on the transition canvas, because as I understand it that is already Unity's default for a new Canvas. A test should check that alpha ends at exactly 1 before the load and exactly 0 after it, that the object is destroyed, and that popup scale still lands on its target.